The integration tests load their test scenes by calling Unity's scene manager directly, then reach into the first root object and its components, such as the tutorial's text field or whether the object is active. That ties the tests to scene layout and skips the screen the host prints. Test scripts need a way to load a scene additively through the host and then check what a player would see. The tutorial test should show the prompt on first touch, dismiss it once the player moves off, and not show it on a later load.

Today the test class has a private LoadScene helper. It calls SceneManager.LoadScene additively, runs "wait 2" through the host, and returns the first root object of the named scene. The tutorial test then reads TutorialBehaviour.Text.text for a key sprite, unloads the scene, loads it again and checks activeSelf. This depends on root order and on internal fields, and it never looks at the screen output that every other host command but quit returns. The host's command set (hold, release, press, click, set, wait, show, quit) cannot load a scene, so tests had to go around it.

I'm adding a load command to Host.Execute that does an additive SceneManager.LoadScene. Like the other commands, it runs a frame and prints the screen, and the doc comment has to list it. I'm also correcting the startup comment: a scene loads and starts in the first frame, and what its Start creates starts in the second. Both tests then use the command, and the helper and the Tutorial and SceneManagement usings go away. The tutorial test asserts the printed screen contains "Tutorial: Press <sprite name=\"key_f\">". I'm inferring that the screen prints tutorial text with that prefix and resolves [Interact] to key_f, and that still needs a look. Then it holds Move_Vertical, waits 240 frames, expects no "Tutorial:", and loads again expecting none. For the printer to pick the text up, the procedural tutorial scene probably needs its TextMeshPro on the root object rather than on a child.

Loading scenes additively over a running game also exposes MetaNodeSegment to graphs that are null or have no nodes. So GetGraphs should return only graphs with nodes, and Connect should pair against the other segment's own _graphs so that linking does not change. The world-label test should still see zero passes right after load and count passes only after waiting.